The store and progression tests sign a player in and never sign out. The game's sign-in then carries over into whichever test class runs next, so later tests can start from a signed-in state they did not set up. Each class should leave things clean.

JobsStoreTests signs a fresh user in through SignIn at the start of its tests, with 20 gold and 1000 BP, and drives the game through the Player. Nothing in the class undoes that afterward. The sign-in state probably lives outside the test instance, in the game or the player loop, so it outlives the class. The next test class can then inherit a signed-in session and behave differently depending on run order.

PlayerLoop.Reset() is the reset I mean to use. I plan to make the class implement System.IDisposable and call it from Dispose, because the runner probably disposes a test class after its tests. I still need to check whether it disposes after each test or once per class. Either works here, since each test signs in again through SignIn. A check worth having is that a class run after this one does not start signed in.